The module edit forms repeat the same two pieces of logic: opening the department selector for the current module, and summing 社区 or 农办 totals from source rows into the host's total row. Each copy names its local variables differently. In this form the selector is held in a variable called `grid` even though it is a selection form, and the summed result is `modView2`, an unclear name. Give these locals the same descriptive names in every sibling form so they read alike and can be compared side by side. Behaviour must stay exactly as it is.

The department-selector handler builds a filter on VIE='Dep', a PATH prefix of '.BA.' and DALB equal to ModName. It creates a BASelectEditList, initialises it with this form as owner, puts the filter into its SelectStrip's where item, caps the strip at 10 rows per page and shows it. The local is named `grid`, which misdescribes it, because it is a popup selection list. The summing method queries FAMbBase into `modView2`. For a 社区 host it takes 单位 rows with LM6='是' for the same YEAR and LOCA. For a 农办 host it takes 社区 rows with LM1='合计' for the same YEAR. It returns early when the view is null or empty, and otherwise adds up 54 columns. The `2` suffix is unclear and says nothing about what the view holds.

The sibling forms do the same work under other names: `selctLM2`/`StrideSeach` and `mv1` in Doc2021EditGrid, `bac` and `mxsj` in the FAMm form, `forward`/`estrip` and `modViewAll` in the FAMp form. I will give every copy one vocabulary: `frm` for the selector form, `ss` for its strip where the sibling forms already hold it in a local, and `sumView` for the view of rows to be summed. Here I keep the existing `Strip` local name for the strip and only rename the form variable and the view. The comment that names the null case also has to say `sumView`, so it still matches the code.

I am not moving the selector or summing code into a shared helper, even though the four copies plainly invite it. The copies differ in ways that matter: table names, array widths (54, 77, 36, 45), DBSeach overloads and how YEAR/LOCA are converted to strings. Folding them together is a separate, riskier change. A consistent rename first makes those differences easy to see.

Nothing changes at run time. The filter strings, the 10-row page length, the early return and the accumulation loop stay the same. The risk is a missed reference, and the compiler would catch that, so I check that every use of `grid` and `modView2` in each method is renamed. A test should pin the current behaviour. Opening the selector should apply the same where value and a Length of 10. A 社区 or 农办 host should still sum matching rows column by column, treating unparsable cells as 0. Any other LM8 value, or an empty result, should leave the total row unsaved.